When the citation analysis recommends removing a reference entry and the user clicks "accept", that entry is treated as a replacement instead of being deleted. Accepting a removal suggestion should remove the entry, so that the user's choice matches the analysis.

The accept handler on each suggestion card always sets `s.RecommendedAction` to `CitationAction.Replace`, whatever the analysis proposed. For an entry the analysis marked `Remove`, clicking accept overwrites that verdict. The entry then gets handled as a replacement, and the removal is lost. Reject already resets the action to `Keep`, and that part is fine. I capture the analyzed action once, when the card is built, before any click can change it. Accept then restores `Remove` if that was the verdict and `Replace` otherwise. Reading `s.RecommendedAction` inside the click handler would not work: after a reject it holds `Keep`, so a later accept would pick the wrong action.

There is a knock-on effect downstream. Accepted entries are mapped to new numbers, and removed ones have to be left out of that renumbering. The citation-mark handling in the body text probably also needs a check so that the `[N]` marks of deleted entries are handled correctly. A test should cover three paths: accepting a `Remove` suggestion leaves it as `Remove`; accepting any other suggestion gives `Replace`; and reject followed by accept on a removal still ends up as `Remove`.